Some game modes tell the colour-switch controller that they handle a collected item themselves; BlackWhite's stars, Launch's bonus stars and its silent switchers are examples. For those items the controller currently does nothing more. A star then adds nothing to the score, to the stars-earned stat or to the star currency, and a switcher leaves the ball's colour unchanged. Every star and switcher should count and take effect the same way in every mode. The only difference should be that a mode which plays its own feedback does not also get the default collect sound. The BlackWhite scene should also carry a star above its switcher.

Right now the item handler asks `gameMode.collectItem` whether the item is "standard" and then consumes it. Only when the answer is true does it run the type switch: `collectStar` for a Star, and `switchBallColor` for a ColorSwitch when a ball touched it. A false answer skips all of that. I think the flag was meant to say "the mode does its own presentation", but it also turns off the game effects: scoring, the achievement stat, inventory earnings, and the actual colour change with its `ballSwitchedColor` notification. That is why stars in BlackWhite and Launch are worth nothing and silent switchers don't switch.

I could teach each mode to redo the scoring and switching itself. That would copy logic the controller already owns, and it could drift. Instead I'll run the type switch unconditionally and let the flag decide only the sound. `collectStar` already takes a third argument, which so far was always passed false. I'll pass `!standard` and have it skip `collectStar` audio when the mode collected the star. `switchBallColor` gets a `withSound` parameter and plays `collectSwitch` only when it is set. The null-ball guard for switchers stays. `gameMode.itemCollected` still runs last, as it does today.

One edge case needs checking. If BlackWhite's or Launch's `collectItem` already adds score or earns stars when it returns false, this would count twice. I need to look at those modes before relying on this. The scene builder's `Hold` helper now takes a full position, so I can place the new BlackWhite star and replace the hand-written star placements elsewhere. A test should cover a mode that returns false. Its star should still raise `game.score`, StarsEarned and the star balance without playing `collectStar`. Its switcher should recolour the ball and fire `ballSwitchedColor` without `collectSwitch`. Standard modes should keep both sounds.